A tap or drag on the board after a level is solved, while the cleared block is still sliding out, can still count as a move and change the saved record (best move count and crown). Input during that exit animation should be ignored so the record stays as earned.

The puzzle controller's input handler in TutorialPuzzleCtrl bails out only when the view camera is off, a curtain is up or the scene is blocked. Nothing checks that the puzzle is already solved. So during the slide-out after the winning move, a press still runs the move logic and can touch the record. The controller already tracks isClear, so the fix is to return early on it next to the other guards. I prefer that to putting up a scene block for the animation. A block from this code could clash with other callers that set or lift one. Nearby, the hint raycast can leave hintBlock null once MoveFinish has cleared it, so that path should stop there rather than dereference it.

The test opens Level1 from a menu whose record starts at 9999, probably a fresh state. It replays three solution steps and drags the fourth block from (400,320) to (240,320) to finish. Then it taps with a zero-length drag at (80,800) and runs half a second. It asserts bestmove stays 4 and crown stays true. Host.Drag has to become public so the test can call it.